The listener implementor classes in the Offline_cache bindings need to match the other generated implementors in the project, whose constructors compile in an unsafe context. These are IClearListenerImplementor, IErrorListenerImplementor, IPathGetterListenerImplementor, IPathSetterListenerImplementor and ISizeListenerImplementor. Without that, any pointer-based JNI code in those constructor bodies does not compile. The constructors should keep their current signatures and their behaviour: create the Java peer only when no handle exists yet, and set the sender only on that path.

Each of these implementor constructors takes an object sender and chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then checks whether Handle is non-zero, and per the doc comments it creates the Java object only when no handle exists. The sender is assigned only on that creation path, so peers created from Java get a null sender. Right now the constructors are plain public constructors. Any body that needs pointer arithmetic or stackalloc for JNI argument arrays, as the other bindings in the project probably do, would be rejected by the compiler in a non-unsafe context.

The narrowest fix is to mark each of the five constructors unsafe rather than the whole nested class or the enclosing interface file. That keeps the unsafe scope to the code that calls into JNI and leaves the event-dispatch methods untouched. The modifier does not change the signature, overload resolution or callers, so nothing outside these constructors should need edits here. The project must still allow unsafe blocks, which I need to confirm in the build settings. Related files probably get the same treatment.

There is no runtime behaviour change to pin down beyond the build succeeding. A useful test still constructs each implementor with a sender and confirms a valid Handle. It also checks that a listener created through the Java side still reports a null sender.